Term names in OBO files often use underscores, such as "cell_part", but loaded tags should read them as spaces ("cell part"). The parent name after '!' on an is_a line needs the same treatment. Otherwise the term names and the parent names a child points to can disagree, and the child does not attach under its parent.

Today the parse loop passes the raw PropertyValue to FillOntologyNode. The ISA case keeps the text after the first '!', only trimmed, as node.isaName. A name written with underscores therefore stays as written, and the parent reference keeps its underscores too. Parent linking probably matches isaName against the names the terms end up keyed under. So both sides have to be converted the same way, or a child points at a name that no term carries. I want to route the value through the name sanitizing that produces the spaced form, both for the node fill and for isaName, rather than special-casing only the lookup key.

The '!' handling stays as is. A line without '!' still throws, and the exception is caught, leaving isaName unchanged, so the existing "loose" assertions should still hold. I also update the ISA comment. The test loads two terms, cell_part and cell_wall, where the second has is_a pointing to the first. It asserts the lookup keys are exactly "cell part" and "cell wall", and that cell part's single child is the same object as the cell wall entry.